Receipts of merchandise generate a companion purchase/sales document. That document is saved with its supplier region set to "Ninguna", a value that matches no real region. Elsewhere in the application, documents and suppliers are created with other placeholder regions such as "Sin_Informacion" or "NoAplica". As a result, these receipts end up with no usable region. Anything that groups or filters documents by region, such as tax or local-versus-foreign reporting, then handles them inconsistently. Documents created from merchandise receipts should carry the national region by default, in line with the rest of the system.

In this BLLCheques class, two places build a clsInfoComprasVentas from the first row of pDatosRecibo. Both create a Recibo-type, Activa-state, "Contado" document for the receipt's supplier, currency and exchange rate. Both pass clsInfoProveedores.Regiones.Ninguna as the region argument, just before the trailing true and 0. In the first path the document is inserted after the loop that accumulates line subtotals. In the second it goes straight to InsertarComprasVentas along with a placeholder clsInfoComprasVentas2. Either way, the region that gets stored is Ninguna.

The problem is the default itself. Ninguna, like Sin_Informacion and NoAplica used in other creation paths, is a "no value" sentinel. It is not a real region. The project is moving these defaults to Regiones.Nacional so region-based logic always has a concrete value. In other places it is also replacing sentinel states such as Ninguno and Aplicada with Activa on newly created documents. This class already uses Estados.Activa, so only the region needs to change here.

One option would be to look up the supplier with CargarProveedorXId and use its Region, the way the order-to-invoice path does. I'm choosing not to. That path falls back to a default when the supplier is missing, and the consistent default is now Nacional. A receipt's companion document is internal bookkeeping, and the other placeholder arguments in this call are fixed constants too. Switching it to a lookup would add a query and a null-handling branch for little gain. The simpler change is to replace Ninguna with Nacional in both constructor calls, so the two receipt paths keep producing identical documents.

Some things still need a look. Code that reads back Region on Recibo documents may treat Ninguna specially, for example by excluding it from reports or branching on it. That code would now see Nacional. Records already stored with Ninguna stay as they are, so any report may need to treat both values alike, or the data may need a migration. I also don't know whether Ninguna is still used anywhere else. A test should run both receipt-insert methods with a minimal pDatosRecibo row and assert that the inserted clsInfoComprasVentas has Region Nacional, Tipo Recibo and Estado Activa, and that the subtotal still equals the sum of the line subtotals.